Equipment settings can only be read and written against the registered (online) equipment and camera tables, and the only list available returns every registered device. Two things are missing. First, offline devices need to be added, listed, updated and deleted, along with their cameras. They live in their own pair of tables, T_MOFFLINE_EQUIPMENT and T_MOFFLINE_CAMERA. Second, callers need a list of registered devices filtered to one equipment type.

Offline handling should behave exactly like the online path: ID assignment, camera replacement on update, and deletion. The existing online methods must keep working unchanged.

Today every method in this part of EquipmentSetting hard-codes its tables. AddEquipmentInfo inserts into T_MEQUIPMENT, takes the new ID from LastId, and then calls SaveCameras. SaveCameras either updates or inserts each camera in T_MCAMERA, depending on whether CameraId is above zero. GetEquipmentInfoAllList selects everything from T_MEQUIPMENT ordered by EQUIPMENT_ID and loads each device's cameras ordered by CHANNEL_ID. UpdateEquipmentInfo rewrites the device row, deletes stored cameras that are no longer in CameraList, and then saves the rest. DeleteEquipmentInfo removes the cameras and then the device in one command.

Offline devices need exactly this behaviour against T_MOFFLINE_EQUIPMENT and T_MOFFLINE_CAMERA, which have the same column layout. The only difference is the table names. Copying all four methods would double the SQL and invite drift between the two paths. A boolean "offline" flag threaded through every method would work, but each query would then need a branch.

Instead I'll pull each body into a private worker that takes a two-element string array, device table first and camera table second. Two static readonly arrays, ONLINE and OFFLINE, hold those pairs. The public online methods become one-line calls with ONLINE, so their signatures and behaviour stay as they are. The new offline entry points, which live in the other partial file, pass OFFLINE. SaveCameras also takes the array, because it is called from both Add and Update. The table names are concatenated into the SQL, but they only ever come from those two fixed arrays and never from callers.

For the type filter, the list worker takes an int equipmentType and adds "WHERE @type < 0 OR EQUIPMENT_TYPE = @type". Passing -1 keeps the old return-everything behaviour for GetEquipmentInfoAllList. The typed overload passes its short value through. This keeps a single query rather than two near-identical ones. It probably relies on no real equipment type being negative, which I should confirm against the type enumeration.

A few details need care. The public Add and Update take the model by ref, while the workers take it by value. The existing code already writes EquipmentId onto the same object it was given, so as long as EquipmentModel is a class the assigned IDs still reach the caller. LastId is called on the same connection after inserting into whichever device table was used. I should check that it reads the connection's last insert rowid and not a specific table. Delete must keep removing cameras before the device, now for both table pairs. The ExecLoadTable names are switched to the array entries as well, so the loaded DataSet table names match the table that was actually queried.

Tests should pin the following down. Adding an offline device writes only to the offline tables and assigns both device and camera IDs. The online list does not return it, and the offline list does. Updating an offline device drops a camera that was removed from CameraList, and only from the offline camera table. Deleting an offline device removes its cameras. The typed list returns only matching devices, and -1 still returns all of them, in EQUIPMENT_ID order with cameras in CHANNEL_ID order. Finally, the existing online tests should pass unchanged.